The Office 365 and IMAP export tests reach the main form's handlers by name, through Ui.Call on ExportToOffice365Primary and ExportToImapServer. They never press the toolbar buttons a user would press, so a button that is wired to nothing, or to the wrong action, still passes. The Office 365 test also types the server address into the host box. That box is meant to show the configured server and not to be edited.

These tests should drive the real toolbar controls. The export test should check that the dialog shows the configured server in a host box the user cannot edit.

Today Export calls ExportToOffice365Primary directly. Its dialog handler waits until the host box shows the placeholder "#3594", overwrites it with 127.0.0.1, and fills in the port, SSL and user fields. The test then checks that the recorded OSTExportToOffice365 entry contains "|#3594|". The IMAP test calls ExportToImapServer in the same way. Neither test proves that any button reaches these methods. The other test files are moving to Ui.Click on named controls such as openButton, aboutMenuItem and closeButton, so these two should follow.

I will click stopButton for the Office 365 export and helpButton for the IMAP one. Those control names are odd for what they do, but they are the controls the form exposes. The test's App.config now points the server at 127.0.0.1, so the handler should no longer write the host. Instead it asserts that hostTextBox is ReadOnly and already reads 127.0.0.1, then sets the port to 10143, turns SSL off and sets the user to tester.

With the placeholder gone, the handler can no longer spot its first pass by the host text. A local started flag marks the first time the export dialog appears, and later appearances go on to read statusLabel and press Cancel. The check on the "|#3594|" entry goes away, because the host is no longer that placeholder. In its place I assert that started is true after the click, so a button that opens nothing fails instead of returning a null status. The IMAP test keeps its existing checks that the last message box starts with "#40044|" and that ExportToIMAPSERVER was never seen. The App.config setting probably needs a look too, so that the read-only host really comes from it.